In the audio level scene there is no way to pick a song. The player's music folder is never searched, and nothing is shown on screen, so a level can't be built from the player's own music. When the scene starts, it should list the music files in the user's Music folder, subfolders included. Clicking one should load it, and the list should go away once a song is loaded.

Right now `SearchMusicFiles(sDir, search)` has an empty body and nothing calls it after the beat detectors are set up. So `filesFound` stays empty and the player has nothing to choose from. I'll fill it in: get all files under the folder with `SearchOption.AllDirectories`, then keep only those whose lowercased extension is in `mediaExtensions`. I'll call it once, right after the detectors are created, with `Environment.SpecialFolder.MyMusic` and the pattern `"*"`. I filter by extension instead of making one pattern call per type because it is a single pass over the folder, and lowercasing catches names like ".MP3". `GetFolderPath` may return a path that doesn't exist on some machines, so the method returns early when `Directory.Exists` fails.

To show the choices, an immediate-mode `OnGUI` fits best. It sets `GUI.skin` to `skin` and draws one button per file, using the file name without its folder, at 30-pixel steps from the top. A click calls `LoadMusicFile`. Once `musicLoaded` is true it draws nothing, so the list disappears. A very long library will run off the bottom of the screen; paging can come later. A test should check that every matching file gets a button labelled with its file name, that other files are left out, that a click loads that path, and that no buttons appear after loading.